In the progressive scaling routine and the progressive 3D depth routine, the per-shape increment variables are named as if they held angles (p_angle, z_angle, z_angle2). They hold no angle: one is the change in scale factor from one shape to the next, the other the change in Z depth. Anyone reading or maintaining these routines is misled about what the values mean, and the names invite confusion with the rotation features. Rename these locals so they describe a per-step increment. Behaviour for users must stay exactly the same.

The scaling routine reads two percentages, turns them into factors p_a and p_b by multiplying by 0.01, and spreads them linearly across the selection. With a single selected group it splits p_b − p_a over GroupItems.Count − 1 and multiplies each member's width and height by p_a plus that increment times (i − 1). Otherwise it does the same over n shapes, setting the increment to 0 when n is 1. The depth routine works the same way for ThreeD.Z, going from z_start to z_end. In both places the increment variable has "angle" in its name, which probably comes from a rotation routine written on the same pattern and carried over here.

The problem is readability only. A reader who sees p_angle multiplied into a width expects something about rotation and has to trace the arithmetic before seeing that it is a linear step between two factors. The same holds for z_angle and z_angle2, which are step sizes in depth. I want names that say "step": p_step for the scale increment, z_step for the depth increment across separate shapes, and z_step2 for the group case, keeping the existing suffix so the two depth variables stay apart.

I am keeping this a pure rename and not rewriting the loops at the same time. For example, I am not moving the depth step out of the loop, where it is recomputed on every pass, and not merging the group and non-group branches. Those would be fair clean-ups, but mixing them with a rename makes review harder and risks changing numbers. Each renamed variable is local to its method and is not declared under the new name anywhere else in those scopes, so nothing collides. Every use has to be covered: the declaration of p_step, its assignment in the group branch, the assignment to 0 and to (p_b − p_a) / (n − 1), and the four width and height multiplications. For depth, z_step2 is declared on the line right before its single use, and z_step two lines before its single use.

The edge cases stay exactly as they are, because the expressions are unchanged. That includes the one-member group, where the divisor GroupItems.Count − 1 is zero. The comment there already notes that in float this gives infinity or NaN and not an exception. The depth path for separate shapes still guards with Math.Max(n − 1, 1). The one-member group case should get its own fix, not be buried in a rename.

Since the build is the main check, a test should pin that results do not change. Three shapes scaled from 50 to 150 must come out at factors 0.5, 1.0 and 1.5 of their original size, with their centres unchanged. A single shape must take the start factor. Depth across several shapes must run evenly from z_start to z_end.